The payload test sets colour and export scale directly on the tool's in-memory options, which is not how users change them. It should check that scripts receive the options as the options view's Save leaves them, so the real save path is exercised.

Right now the test builds a LayerGuiderTool and assigns Purple and SnipsExportScale.Twice straight onto tool.Options. It then reads the private GetPayload by reflection and turns it into parameter lines. That proves the payload mirrors whatever sits in the tool's own object. It does not prove that values a user saves reach a tool. The options view edits a LayerGuiderOptions inside OpenScope and relies on disposal to save, so that path is never exercised.

I am renaming the test to say it checks saved options. It will set both values on a separate LayerGuiderOptions inside a using block on OpenScope, so disposal does the save. Only after that does it create the tool. It then calls Reset and Save on the separate instance, which probably makes sure the tool can't be relying on unsaved in-memory state. I still need to confirm what Reset does exactly. Persisted settings may also leak into other tests, so that needs a look. The assertions on the RGB colour and scale lines stay as they are.